Every call to the image helpers GetImageSource and GetImageSourceForWebview has to pass isThumb and withPlaceholder explicitly. Most callers just want a full-size image with no placeholder. Callers should be able to leave those two flags out and get that behaviour, so call sites stay short.

Today GetImageSource takes an attachment, a PostType and two required booleans, isThumb and withPlaceholder. GetImageSourceForWebview takes an attachment and the same two booleans. withPlaceholder picks "default_blank_image.png" or, for the webview, an empty string instead of null. The usual case is probably false for both, yet every caller has to spell that out. Giving both parameters a default of false in the signatures fixes this without adding overloads, which would only duplicate the same body. It keeps existing calls compiling unchanged, since they already pass both values, and the method bodies need no change.

One catch is that positional defaults mean a caller wanting only withPlaceholder must still pass isThumb or use a named argument. The call sites in other files that I intend to shorten still need a look, to check each drops only values that were false. A test should confirm that calling with just the attachment (and type) returns the same result as passing false, false, including the null-attachment path.